The KI assistant's team client and the chatbot token validator each parse the service's {"detail": ...} error body with their own copy of the same code. The two copies can drift apart, so one may report a clear message like "Invalid API key" while the other falls back to a generic transport error. Both should read the detail the same way from one place.

Today the KIAssistent client passes `request.downloadHandler.text` into its own `Detail`, which runs `JsonUtility.FromJson<ErrorAnswer>` in a try/catch on `ArgumentException`. It appends " (HTTP " + responseCode + ")" when `detail` is present and otherwise returns `request.error`. `TokenValidator` in Miveno.Chatbots has a private `Detail` that does the same parsing but returns `request.error` as its own fallback, without the status suffix. I'll make `TokenValidator.Detail` internal and have it return null when there is no detail. Each caller then picks its own fallback: the validator uses `?? request.error`, and this client adds the HTTP suffix only when a detail came back. If the shared method kept its `request.error` fallback, this client could not tell a real detail from the transport error and would put the status suffix on the wrong text.

The private `ErrorAnswer` class and the answer parameter here become dead code, so they go. The shared helper probably reads the body from the request itself, but that needs a check. `internal` only works if both classes build into the same assembly, and I still have to confirm that. Tests should cover three cases: a 401 with {"detail":"Invalid API key"} gives "Invalid API key (HTTP 401)"; a body that is not JSON or has no detail gives `request.error`; and the validator still rejects with the detail or `request.error`.